The label editor holds two labels, distributor and factory, on separate tabs. Outside code has no way to reach the ReportEditor of whichever label is on screen. Menus, toolbars and printing need it so they act on the visible label and not on a fixed one.

Right now LabelEditor keeps a tab control, tc, with tiDistributor and another tab. The lblDistributor and lblFactory controls each expose an editor. The existing PrinterSettings property already picks its result by checking whether tc.SelectedIndex equals tc.Items.IndexOf(tiDistributor), and ReportEditor1_SelectionChanged does the same. There is no single place that hands back the active editor itself, so any caller that wants it has to repeat that tab test. I'll add a read-only property that does the test once and returns lblDistributor.editor or lblFactory.editor. The name ReportEditor1 matches the existing handler naming, which probably makes it easy for callers that expected a single editor field. As with PrinterSettings, anything other than the distributor tab falls through to the factory editor.

I'll also shorten the DrawableCollection type in the SelectionChanged handler so it uses the same unqualified name the ReportEditor event signature uses. That probably needs the right import to be in scope in this file, so I'll check it compiles. A test should switch tabs and confirm the property returns the matching label's editor each time.